The Mul and Div methods on GalbeTix_Int and GalbeTix_Int64 put their result into a throwaway local called value1 before passing it to the wrapper setter. The extra name adds nothing and makes these short methods harder to read. I want them tidied so the product or quotient goes directly to the store, with behaviour exactly as it is now.

Today each of the four methods starts with the handle check. GalbeTix_Int64 Mul, for example, returns false if VerifyHandleInt64 fails. Each method then computes (Int32)this * value, or the matching Int64 or division form, into value1 and passes value1 to SetIntVariable or SetInt64Variable. The local is used only once. Inlining the expression as the setter's argument keeps the evaluation order: the implicit conversion reads the current value first, then the arithmetic runs, then the store happens. So the comments still hold. Multiplication still wraps when not in a checked context, and division still truncates toward zero. A zero divisor still throws DivideByZeroException before SetIntVariable or SetInt64Variable runs, so the stored value stays as it was. I am leaving the handle checks and the comments as they are. Related cleanups in other files remove redundant ternaries and casts, and they follow the same no-behaviour-change rule.

A test should fix the current behaviour in place. 7 / 2 should store 3 and -7 / 2 should store -3. Multiplication that overflows should wrap. Dividing by zero should throw and leave the old value. An invalid handle should return false without writing anything, for both the 32-bit and 64-bit types.